Deleting a site, like the other delete and de-assign actions, takes effect on a plain GET to its address. A delete should change nothing unless it is submitted from the portal's own list page. The site tests should check both cases.

Today the site deletion test simply calls admin.Get on Site/DeleteSite/{id}. It then expects a redirect to /Site/ViewSite, an "Inactive" status in the site's row, and the site gone from the site report. The test therefore accepts a bare request as enough to deactivate a site. Once the controller action requires a proper form submission, probably a POST carrying the page's token, that Get would no longer do anything, and the test would stop meaning what it says.

I am splitting the test into two steps. First, admin.Forge sends the delete outside the page, and the row from ViewSite must still not contain "Inactive". Then admin.Submit posts the same delete from the fetched list page, and the existing assertions still hold. Employee, vehicle type, rate, device and de-allocation deletes get the same treatment, so the Portal helpers and the controllers probably need matching changes.